Timer countdowns in the purchase shop tab read the current time on their own, while other screens are moving to one shared game clock. Because of this, the remaining-time figures used for ordering, boost math and the march auto-close can disagree with the rest of the UI and cannot be driven from a controlled clock in tests. All remaining-time reads here should use the game's clock.

In PurchaseShopItemsTab, TimerInfo.SecondsToFinish() is called with no arguments, so each call gets "now" internally. It is used in three places. The first fill of an activation stores it in _iniTimerSecondsToFinish. The MarchSpeed cost path reads secondsLeft. The march-state check calls Game.UI.Manager.Back(true) when the state changes or fewer than 2 seconds remain. Elsewhere, SecondsToFinish, Progress and PercentsCompleted now take a time value or Game.TimeSource, so the no-argument form probably no longer builds. Each call here has to pass Game.TimeSource.Now.

I pass the time in at every call site rather than keeping a wrapper that hides the clock. Hidden clocks are what stop tests from setting time, and the other widgets already pass Game.TimeSource.Now in the same way. The logic around each call stays the same: the initial value is still captured only on the first fill, the cap still uses _iniTimerSecondsToFinish, and the "< 2" threshold is unchanged. A test should fix the time source at a known instant. It should check that the captured initial seconds and secondsLeft match the timer's end minus that instant. It should also check that moving the fake clock to under 2 seconds before the end triggers the back navigation.